In the drop handler for the classification-type stack view, the destination control for a drop is held in a meaningless local, `itemsControl1`, and then copied into a second variable. This makes the tree-insert logic harder to follow. Clean up the naming so the code reads clearly, without changing behaviour.

The drop handler casts `dropInfo.VisualTarget` to an `ItemsControl`. When there is a `VisualTargetItem`, it resolves the owning control with `ItemsControl.ItemsControlFromItemContainer`. In a tree, that owner can be a child `TreeViewItem` rather than the top-level control. Otherwise it falls back to the visual target itself. That result goes into `itemsControl1`, whose name says nothing. It is then immediately aliased as `destinationItemsControl` before the null check that returns early. I want to assign `destinationItemsControl` directly in both branches and drop the alias. I'm keeping the if/else with its comment rather than collapsing it to a ternary, because the comment about child TreeViewItems belongs right beside the branch.

Behaviour must not change. The null return still covers the case where `ItemsControlFromItemContainer` finds no owner. A nearby rename of a `test` pattern variable to `treeItem` in the classification tree panel follows the same idea. Existing drop tests, for both top-level and nested tree inserts, should pass unchanged.